The SMTP mail sender can only write its recipient and RCPT commands to a plain network connection. It should be able to send over any stream, for example an encrypted connection layered on top of the socket. Today these helpers reject anything that is not a raw network stream.

SendTO and SendRCPT take a NetworkStream, even though all they do is write text to it. SendRCPT just passes the stream to MimePart.Write with a decoded string. SendTO checks whether the address ends with an expected terminator before writing. Neither needs anything specific to a socket, so the concrete parameter type is what ties them to an unwrapped connection. To let the session run over a wrapping stream such as an SSL or TLS one, I am widening both parameters to the base Stream type. The other option, keeping a NetworkStream and wrapping it inside each helper, would mean every helper sets up its own layer. That is worse than passing one already-prepared stream through.

The callers and the rest of the send path probably also hold NetworkStream references, so they need a look. MimePart.Write must accept a Stream, which it probably does already. A test should drive the send through an in-memory stream and check that the same command bytes are written as before.